In the paged time entry list, reaching the end of the data misbehaves. An empty page leaves paging thinking more may follow, so it keeps requesting pages. An empty page after earlier results also shows the "no data" state even though entries are on screen. Both should stop.

The loader increments _nextPageToLoad and sets _loadedOnce for every successful result. It only updates _lastLoadedCount inside the non-empty branch, so an empty page leaves the previous count in place, which may be a full page. Whatever decides whether to keep paging probably reads _lastLoadedCount, so it still believes another page exists and keeps requesting more. Separately, the fall-through path sets DisplayNoData = true unconditionally. After the final empty page, that flips the list into the "no data" view even though earlier pages are already displayed.

My fix is to record _lastLoadedCount for every successful page, empty or not, and to show "no data" only when pageToLoad is 1. That path is also reached after an error message, so a failure on a later page no longer hides loaded entries. I could add a separate "end reached" flag, but reusing the count keeps the existing paging check intact. Tests should pin down two things. An empty second page stops further loading and leaves DisplayNoData false. An empty first page sets DisplayNoData true.